Several methods in the playlist code use a local variable called `Playlist1` for unrelated purposes. In one place it holds a parent playlist loaded from a data reader. In the recycle-bin delete paths it holds the per-parent subfolder that deleted items are moved into. The generic name hides what each variable is for, which makes these delete routines hard to read and review. Please give these locals names that describe their roles. Behaviour must stay exactly the same: the same lookups, the same playlist creation, and the same IDs passed to the data layer.

The name `Playlist1` shows up in three separate places. Near the top, when `tempPlayList` is unset, a `MediaPlayList` is created, loaded from `rdr`, and assigned to `tempPlayList`. The next check is whether that playlist is the system "Root" playlist. The surrounding code fetches a parent, so the local really holds the parent playlist. I'll call it `parentPlaylist`.

The other two uses are in the routines that move items into the Recycle Bin, one for a batch of `items` and one for a single `item`. Each builds `strNewParentName` from the original parent's name and id. It calls `targetDir.LoadMediaItems()` and looks that name up with `FindByName`. If nothing is found, it creates a new `MediaPlayList` with that name, the parent's description and `InheritPermissions = true`. It adds the playlist to `targetDir.MediaItems`, stamps `DeletedDate`, and copies the parent's user annotation definitions onto it using its `MediaItemID`. After that, its `MediaItemID` becomes the destination argument to `Data.DeleteMediaItems` or `Data.DeleteMediaItem`. In both routines the object is a subfolder inside the Recycle Bin that groups items by their original parent, so I'll name it `subFolder`.

I considered one shared name for all three. That would repeat the problem, because the first use is a parent being loaded and the other two are containers being created or found under `targetDir`. I also considered pulling the find-or-create-subfolder logic in the two delete routines into a helper, since they are almost identical. That would change structure, not just names, and needs its own review. The batch version and the single-item version also differ slightly, for example in whether the comment about creating a media id appears. I'll keep this purely a rename.

Each rename is limited to the block where the local is declared. I'll change the declaration, the `FindByName` assignment, the null check, the property assignments, the `MediaItems.Add` call, `DeletedDate`, the `MediaItemUserAnnotationDefinition` constructor argument, `UserAnnotationDefinitions.Add`, and the final `Data` call. If I miss a reference, the compiler will report an undefined name. The risk is binding to some other identifier that already has the new name. I need to confirm that nothing named `subFolder` or `parentPlaylist` is already in scope in these methods, whether a field, parameter or outer local. Otherwise a missed reference could quietly compile against the wrong thing. No other file should be affected, since these are method locals.

Edge cases don't change. When `FindByName` returns an existing subfolder, the creation block is skipped and the existing `MediaItemID` is passed to the delete call, as it is now. When the reader finds no playlist, the method still returns null before the renamed local is declared.

This is a behaviour-preserving rename, so the useful tests are the ones that should already exist. Deleting several items from one parent should create one subfolder in the Recycle Bin named after the parent with its id in parentheses, carry the parent's annotation definitions, and be passed as the target id to `DeleteMediaItems`. Deleting a second item from the same parent should reuse that subfolder rather than create another. The parent lookup should still detect the system Root playlist. If these tests pass unchanged, the rename is complete.